The expression node classes are being reshaped so that a node's type can be worked out through one typed visitor instead of scattered per-class logic. This file's accessors still use the old member shapes, so it no longer fits the reshaped nodes and must keep its behaviour unchanged.

Today this file reaches into its base classes in three ways. It reads arguments through GetArguments() and casts each one lazily to ParameterReferenceExpression. It reads and writes the single operand through an Argument property, with base.Argument as the setter. It reads Items as an indexable property in GetLiteral. The reshaped base classes probably expose these differently: an Arguments property (as FunctionCall now has), an Argument() getter paired with SetArgument(), and Items() as a method. I am matching those rather than adding compatibility shims in the base, because shims would leave two ways to reach the same data. The other node classes are probably being moved to the same shape, and those still need a look.

Behaviour must stay the same. The parameter cast stays lazy, so a non-parameter argument still throws only when the sequence is enumerated. GetLiteral still throws InvalidOperationException with "Empty Arguments collection." when the count is 0, and otherwise casts item 0 to ConstantLiteral. Tests should pin down three things: the property expression round-trips through SetPropertyExpression and GetPropertyExpression, an empty items collection makes GetLiteral throw, and the lazy cast fails only on enumeration.